The validation service no longer matches the shared enums it depends on. Several enum values for numeric types, XSD restriction kinds, tuple validation kinds and text case options have been renamed, and this service still uses the old names, so the project does not build. There is also a mismatch in how numeric item types are classified: the parent-type link is recorded under one restriction kind but looked up under another, so it probably never matches. The service should build against the current enums, keep its behaviour otherwise, and classify numeric types by their declared parent type.

Right now the service refers to enum values that are being renamed across the solution. The numeric-type lookup starts from NumericTypeEnum.NoValue and falls back to NumericTypeEnum.Decimal. The restriction switch handles XsdTypeRestrictionType.WhiteSpace. The tuple message header switches on TupleValidationType.CreationTimeValidation and DocumentValidation. The case conversion handles CaseType.TitleCase, which lowers the input and then calls ToTitleCase. None of these names fit the current enum definitions, so I map each one to its counterpart: NotSet, Other, Whitespace, Creation, Validation and CapitaliseEachWord. The case labels keep their bodies, so the header still goes in at position 0 and whitespace facets are still accepted without a check.

The local HasSubType needs more thought. Its comment says it checks direct Base restrictions, and it matches on XsdTypeRestrictionType.Base. The code that clones a type adds the parent-type entry with XsdTypeRestrictionType.Restriction, though, so the two sides disagree. Unless Base entries are written somewhere else, which I still need to check, no monetary, shares, pure or perShare type ever matches here. Every numeric type then falls through to the default. Changing only this file would leave that disagreement in place. So both the writer and this reader should use XsdTypeRestrictionType.SubType, and the comment should say so. The lookup still looks only at direct restrictions, not ancestors. The NullReferenceException noted in the comment, when no type matches the name, is unchanged.

Other code that still uses the old names has to move too. That includes the tables tree item types, the mapping identifier types and measure types, PeriodRole, Axis and ValidationMode. I should also search for string-based or serialized uses of these enum names. A persisted value stored by name, such as "TitleCase", would probably stop parsing after the rename. That needs a check before I call the rename purely mechanical.

For tests, I want to cover the numeric-type lookup. A custom type derived from xbrli:monetaryItemType should come back as Monetary, and one derived from xbrli:sharesItemType as Shares. An unknown numeric type should give Other, and a non-numeric type should give NotSet. I also want a test that the capitalise-each-word option turns "HELLO WORLD" into title case. Another should check that tuple creation and validation errors put their header message first.